In the police catch-a-criminal mission, whether a criminal can be launched is tracked by its own boolean, apart from the mission state. The two can disagree. A criminal should launch exactly once per mission, and only while the mission is in its searching phase.

Right now LaunchACriminal checks a private criminalsLaunched flag, sets it, and moves CurrentState to PoliceCatchACriminalChasing. The mission start code resets the flag to false, sets CurrentState to PoliceCatchACriminalSearching, and sets stage to PoliceWaitingForRam. So the flag only duplicates what the state already encodes. Because it is reset in just one place, it can drift from CurrentState. For example, if the mission ends or switches by another path, a later call might launch a criminal in the wrong state, or be refused when it shouldn't be.

I'll drop the flag and guard on CurrentState != State.PoliceCatchACriminalSearching. After the first launch the state becomes Chasing, so repeat calls return early. Calls outside a police mission are rejected too. I should still check that nothing else sets CurrentState back to Searching in the middle of a chase, because that would allow a second launch.

A test should start the mission, call LaunchACriminal twice, and assert that only one criminal is launched. It should also assert that calling it in any other state does nothing.